The resource loading code in ResourceManager carries explicit casts that add nothing. Results from the asset bundle's LoadAsset call are cast to UnityEngine.Object, and each resource's size is cast to int before it is added to the running download total. These casts clutter the code and trigger redundant-cast warnings. They could also hide a narrowing of large sizes. I want them gone, with loading and download-size reporting behaving as before.

There are two asset-loading paths. In both, the code takes the ResourceData for config.key, calls ab.LoadAsset(resource.path, type), and casts the result to UnityEngine.Object before null-checking it and registering it with AddResourceReference. AssetBundle.LoadAsset with a path and a Type already returns UnityEngine.Object, so that cast does nothing. Dropping it leaves obj and resObj with the same value, and the null check and reference bookkeeping stay the same.

The download-list builders are a little less clear-cut. Each queues a DownloadFile built from resource.size and then adds (int)resource.size to dowloadSize. If size is already an int, the cast is a no-op. If ResourceData.size is declared wider than int, the cast could silently truncate a large size before it is added. I still need to check the declared types of ResourceData.size and dowloadSize. The compound assignment without the cast only compiles if size converts implicitly to dowloadSize's type. If it does not, the fix belongs in the declarations, not in a reinstated cast. I prefer removing the casts to adding more, so the arithmetic and the load results follow the real types. The same change goes in both builders so they stay consistent.

No other behaviour should move. A test can load a known asset through both load paths and confirm the same non-null object is returned and referenced. A second check compares the reported download size for a list of known resource sizes against their exact sum. Ideally that list includes a size near int's upper bound, if the types allow it, to show nothing is truncated.